The test suite keeps several copies of the same helpers. The command sequence that builds the example level lives in more than one place. In DataTests it is a hand-copied array that can drift from example/try.txt. StartTests and PlayTests each have their own reader for that file. Each test class also writes its own loop to swipe a board's recorded path, and those loops handle spaces and round ends differently. I want one shared way to replay try.txt and one shared way to solve a board, so the test classes stay consistent.

In this file, MakeLevel is a hardcoded list of commands that claims to mirror example/try.txt: make a "LEVEL 01" folder under "Stage 1" and build a 3x3 level. Other tests also use that list. StartTests reads the real file through a private TryLines, which skips blank lines and lines starting with '#'. PlayTests reads it again inline and does not filter comments. StartTests begins by clicking CollectButton itself before replaying, but this file's list also contains that click, so the two are probably not interchangeable. Probably the file should be the only source. I'll move the reader onto Game as a static TryLines and have every caller use it, including the test that currently uses MakeLevel. Then MakeLevel goes away. I still need to check that try.txt includes the CollectButton step, since those callers will no longer click it themselves.

The path-solving code is duplicated too. Here the tournament test splits on "path:" and swipes once for every letter. StartTests has a similar Solve. PlayTests splits on spaces and stops when ChalangeIndex moves on. I'll put one Solve on Game. It reads from the last "path:" marker, splits moves on spaces, and breaks when the current screen or the round changes. That check matters: after the final swipe ends a round, the leftover moves must not be sent to the next board. The tournament assertion, that the last screen returned is EndChalangeScreen, has to keep holding.

What the tests should pin down: the level built from try.txt gives a Victory when played with up, up, right. The saved level's path has length 3. Solve leaves ChalangeIndex advanced by exactly one per round, and UpdateTrack does not change.